When a menu screen is visited for the first time, its tutorial image should appear on the top canvas over the menu. It should be marked as viewed, and it should stay up until the player taps. Today the first visit shows no tutorial, so new players get no guidance.

The party screen is meant to show its tutorial on the first visit. The test checks that that path produces a visible overlay in the running menu. The test calls MenuTutorialImage.GetTutorialImage on the manager's game object and then Show(Type.Party). After that, the tutorial should be recorded as viewed in MenuLocalDataUtility. A "TutorialImage" object should also appear under the TopCanvas child of DontDestroyObjects, and its "Image" child should have a sprite loaded. I probably need to check that the component can be found or created from the manager and that the sprite loads asynchronously. The overlay should sit on the top canvas rather than inside the menu scene so that it layers above everything. It should also close itself when tapped.

The test pins down three things. The viewed flag must be set at the time Show is called. The image must only count as shown once its sprite is non-null, because waiting on the object alone is not enough. After a few frames, a tap must destroy the object, so the check is that it is gone, not just hidden. The five-frame wait is there so the tap arrives after any open animation or input guard. Other files need to change too, such as the tutorial component and the handling of the top canvas.